The Job 12 settings test checks the music and sound buttons and the About credits, but not that the choices survive a restart. Only music's persistence is checked, in a separate profile test. Both switched-off settings should be confirmed still off after the app restarts.

Today the settings test drives the menu's music and sound buttons and then reads the About credits, checking for "Development team" and for no leftover "Credits_" keys. It stops there. Persistence is covered only by MusicTurnedOffInTheSettingsStaysOffAfterARestart in the profile tests. That test boots to the main menu, waits for LatestProfile to be "Local", clicks only Settings/MusicButton, restarts, and then expects MusicOn false and SoundOn still true. So a sound setting that is lost on restart would go unnoticed. The Job 12 requirement is also split across two files.

I'll end the settings test with AppStart.Restart and Scenes.Start. It then waits up to 30 seconds for HomePlayerProfile.Stats.SessionCount to reach 2, so the saved data has really been reloaded before anything is read. After that it asserts that both AppPersistentData.Settings.MusicOn and SoundOn are false. This relies on the earlier part of the test leaving both switched off, which I should confirm. With that in place, the profile test's music-only check is redundant and can go. Its LatestProfile check belongs to job 4's profile loading, and I still need to confirm another test covers that.